When the client runs as the main interface and there is no local server, the "display all live feeds" action bails out but leaves the canvas stuck: snap-layout updates stay locked and layout stays suspended, so the view stops refreshing correctly. Separately, cameras whose recorder GUID is unknown put null recorders into the connection request, which can break connecting. Both paths should fail cleanly.

In the early-exit branch taken when UseClientAsMainInterface is set but GetLocalServer finds nothing, the method already hides the busy animation, restores the cursor and clears IsDisplayingAllLiveFeeds and CanvasLocked. It never reverses the two other pieces of state it set up, though: the snap-layout lock and the suspended layout. Its own comment admits this. The fix is to call CSnapLayout.UnlockSnapLayoutUpdates(true) and ResumeLayout() in that branch, next to the other cleanup, so the bail-out fully mirrors the setup. I'm passing true to the unlock call on the assumption that it matches how the normal success path releases the lock. That still needs a check.

In the loop that builds requestConnection, LocalServices.DvrServers[guid] is stored with no check, so an unknown GUID leaves a null value. The later loop doesn't check for null. Rather than add a null guard in that consumer, I'll skip unknown recorders at insertion, so the dictionary only ever holds real servers and those cameras are simply skipped. Tests should cover the no-local-server path, checking that layout resumes and snap updates unlock. They should also check that a camera with an unknown GUID produces no entry and raises no exception.